The mapper sources in ElvaRo.Core.ActorModel.Services.Mapper carry using aliases that no longer seem needed, such as the aliases for CustomValueType, EventCode, EventHistoryIdentifier, EventHistoryTypeIdentifier and Value. A few type references are also only partly qualified. This makes the files noisy and easy to break when namespaces change. I want the imports tidied so every type still resolves to the same core type and mapping behaviour stays exactly as it is.

This mapper file aliases four core value-object types to their full nested paths: CustomValueType, EventCode, EventHistoryIdentifier and EventHistoryTypeIdentifier. Next to them are the wrapper-side aliases that carry an Enum suffix, EventCodeEnum, EventHistoryEnum and EventHistoryIdentifierEnum. The Enum-suffixed aliases are what tell the two families of same-named types apart, so they stay. The core aliases look redundant, because the plain names should bind to the core types through the namespaces the file already imports. Before I drop them, I still need to confirm that this binding really happens, whether through those imports or a global using. If the wrapper's Tea2Plus namespace is imported unaliased anywhere, a bare EventCode could become ambiguous.

The same cleanup applies elsewhere. A sibling mapper drops its Value alias. The DoipEntityResult conversion spells the type as Core.Interfaces.Results.DoipEntityResult instead of Interfaces.Results. That is probably because a relative Interfaces prefix can bind to a closer namespace. This is a compile-time-only change. A build with no ambiguity errors is the first check. An AutoMapper configuration-validity test should then confirm that the profiles still map the same source and destination types.